Access-right checks across the unit window code compare against several unrelated "hidden" values: UserAccess.Na, Access.Never, ElementSetting.Hidden, Qualifier.Forbidden, IsAccess.Hidden and others. This makes it hard to tell whether they all mean the same thing. The "no access" test should use one shared value everywhere, so visibility and show decisions stay consistent and the code is easier to maintain.

In this file, the T1/J1/E1 mode setter checks the first access right of cbFormat, cbEncoding, cbWaveform and cbImpedance. It calls that section's update only when the right is not UserAccess.Na. cbLongHaulChanged guards its Waveform_T1J1E1 call the same way, using the stored modeT1J1E1. Other windows make the same "is this hidden" decision with their own enums: Access.Never, UserElement.ElementSetting.Hidden, KAV.KavElement.Qualifier.Forbidden, AccessRights.None, IsAccess.Hidden, Access.None. The CanShow methods already compare KavElement.Access. It makes sense for all of them to compare against the KAV type's own KAV.KavElement.AccessType.None rather than keep several private aliases.

The main risk is meaning. Every comparison I change has to mean "not accessible at all", and the new value must sit where the old one did. Otherwise a section that was left at its designer visibility would start being toggled, or the reverse. The change is a one-for-one swap of the constant. The condition direction (!= versus ==) and the surrounding logic stay as they are. The other windows listed change in the same way, and any remaining files that use the old enums still need a look. The old types can only be dropped once nothing refers to them. A test should check that an element with AccessType.None keeps the mode switch from touching its controls, and that CanShow returns false for it.